Several spots in the base singleton, and in the popups and story managers around it, carry leftover clutter. There are temporary variables used once, if/else blocks that just return a boolean, a triple-repeated empty-string test written as a negated conjunction, and unused locals such as share-message strings that are assigned and never read. This noise makes the code harder to read and invites mistakes when someone edits it. The goal is to simplify these spots so they read plainly, with no change in runtime behaviour.

In this class, the event wiring first copies AssetBundleManager.Instance into a local bm and then adds or removes LoadCompleteOfBundle on its downloadComplete. isBuyLookChangeItem stores the result of IsBuyItemData in a bool and then branches to return true or false. That branching is just the bool itself. The image lookup trims _imageName and then tests false == (_imageName != string.Empty && ...) with the same comparison three times. By De Morgan, that expression is simply _imageName == string.Empty. The trim stays first, so a name made only of spaces still returns null.

I want each rewrite to be a pure equivalence. Subscribing through AssetBundleManager.Instance directly hits the same instance as the local did. Returning IsBuyItemData directly keeps the same truth value. The empty check keeps the same null early-return. I'm not rethinking the lookup, for example by switching to string.IsNullOrEmpty. Trim already ran on the value, so an input that reaches this check is never null there, and changing the check's meaning is out of scope.

The same cleanup reaches other files. Callers of isBuyLookChangeItem, like the PAJAMA case in SaveData, can drop their "== true" temporaries. Unused locals go: the text221 strings assigned to shareMsg, url and suggestionHash, StoryBoxManager's isWatchEnding and isBoughtHint, and CT in Base. Redundant "as GameObject" casts on Instantiate go too. A test should confirm that isBuyLookChangeItem still matches IsBuyItemData, that blank and all-space image names still return null, and that the bundle download callback still subscribes and unsubscribes once.